When the Proxomitron config file path is empty, the save-and-notify action still goes on to notify Proxomitron. That overwrites the status message from the save step, which explains that nothing could be saved. The user should keep seeing that message, and no notification should be attempted. The notify process should also be released once it is used.

The handler calls Save() and then moves straight to notifying Proxomitron. It checks that SettingData.ProxomitronFilePath is not empty, then creates a Process to hand the data over. If ProxomitronConfigFilePath is blank, Save probably cannot write anything and probably sets StatusMessage to say so. The notify path then runs anyway and replaces that message with its own, or starts a process for data that was never written. I'll add an early return right after Save() when the trimmed config path is empty, using the same StringExtender.IsEmpty check as the executable path. I chose a guard here over having Save return a status because it leaves Save's signature alone. The comment notes that Save's message is meant to stay. I still need to confirm that Save really sets a message in this case.

While I'm in this code, I'll declare the Process with a using declaration so it is disposed when the method returns. Nothing in the handler seems to need the process after that, but I should check whether Exited or wait handling depends on it living longer. A test should cover two cases. With an empty or whitespace-only config path, the status message stays the one from Save and no process starts. With a config path set but an empty executable path, the existing "データは通知されません" message still appears.